The Moon Drake's fourth skill can throw a null reference exception when its target disappears before the aim point is locked. Re-entering the skill can also leave the ball aimed at a spot from an earlier use. Each cast should aim only at its own current target, and a missing target should be handled without crashing.

In MoonDrakeSkillAction4State, TargetDelayAfterAction locks the aim by reading _owner._TargetObject.transform.position into _atkPos and then calls the base delay handling. When the target has died or been cleared by that point, the dereference throws. Enter also never resets _atkPos, so a cast whose target is gone would reuse the aim point left over from the previous cast.

I plan to clear _atkPos at the start of Enter, after base.Enter(), and to guard the assignment with a null check on _TargetObject. base.TargetDelayAfterAction still runs either way, so the state keeps advancing normally. _atkPos is probably a nullable position. Whatever code later reads it to spawn or aim the ball still needs a look to confirm it handles null, for example by skipping the shot or falling back to a forward direction. A test should cover two things: a null target at lock time raises no exception, and a second entry with no target does not reuse the first cast's position.